Crates made of several colliders are tracked wrongly by the truck's cargo trigger. When one collider of a crate leaves while the others are still inside, the crate stops being counted. The crate is also marked as dropped and reported to the game manager too early. Each extra entry also attaches another destroy notifier to the crate. An item should count as loaded until its last collider has left, and it should be treated as dropped only at that point.

Right now the counter keeps a HashSet of GameObjects. An item entering through several colliders is counted once, which is fine. But AddItem runs on every entry and adds a new NotifyOnDestroy component each time, so one crate can end up with several subscribed notifiers. RemoveItem drops the item from the set on the first exit and unsubscribes only one component. As a result, NumberOfItems falls while parts of the crate are still inside the trigger. Crate.OnTriggerExit has the same flaw: the first exit from the counter's trigger sets WasDropped and calls OnCrateDeliveredOrDropped.

The root problem is that a set can only say whether an item is present, not how many of its colliders are inside. I'll replace it with a dictionary that maps each GameObject to an entry count. AddItem increments the count and attaches NotifyOnDestroy only on the first entry. RemoveItem decrements the count and only removes the item and unsubscribes once the count reaches zero. Crate needs a matching counter: it should increment on entering a TransportableItemCounter trigger and treat itself as dropped only when the decrement reaches zero or below.

There are edge cases. An exit without a matching enter now throws on the dictionary lookup instead of on the null component, which keeps the existing assumption. OnItemDestroyed probably removes the item directly; I still need to check that it removes the dictionary entry whatever its count is. A test should show the following for a crate with two colliders. When one collider leaves, NumberOfItems stays at 1 and WasDropped stays false. When both leave, the count reaches 0 and the drop is reported exactly once. Only one NotifyOnDestroy component is ever attached.